The Where method of the HTML/CSS visual class builds its helper functions (echo, edvechocode, the edvar family, edvnew, edvcode, edvDebugPause and the rest) at run time. Each one is tied to its implementing static method by a name string. Today those strings are of the form "Where.echo:339", which cannot match any method that a C# class can declare. As a result the helpers cannot be bound to their bodies, and the script that depends on them does not run. Each helper should resolve to its own implementing method so that Where runs end to end.

Inside Where, each helper is created with FunctionDeclaration.JScriptFunctionDeclaration. The call passes the type handle of __VELDETEC__SYSTEM_VISUAL_HTML_CSS__WHERE, the script-visible name (such as "echo"), and then a method name, followed by the parameter names, the JSLocalField slot list, the flags, the source text and the engine. My understanding is that the runtime uses that third argument to look up the static method on the given type that holds the compiled body. Right now the argument is "Where.echo:339", "Where.edvechocode:340", and so on up to "Where.edvDebugPause:350".

That is the cause of the failure. A string containing a dot and a colon cannot be the name of a method declared in C#. So the reflection lookup on the type finds nothing, and the helper never gets a body to call. The script-visible names, the parameter arrays, the JSLocalField slot indices and the embedded source text all look correct. Only the method-name argument is wrong.

The fix is to pass, for each helper, the name of the static method that actually implements it on this class. As far as I can tell these are the short identifiers nx, ny, nz, oa, ob, oc, od, oe, of, og, oh and oi, assigned in declaration order from echo through edvDebugPause. Why those particular names were chosen is unclear. I still need to confirm against the class body that each one exists with a signature matching its helper's parameters and slots.

I could instead rename the methods to match the existing strings, but C# does not allow those characters in an identifier, so that route is closed. Changing the runtime's lookup is also out of scope. Correcting the strings is the only local fix, and it leaves the script names that callers see unchanged. The sibling classes are getting the same kind of correction, each with its own names: "Echo" and "EdvEchoCode" in one, "EchoCode" and "CodeLinked" in another, plain "echo" and "edvechocode" in a third. So there is no shared naming rule I can rely on, and each file has to match its own class.

The main edge case is a mismatch in the mapping. The lookup is by name, so swapping two names would bind one helper to another's body and index into the wrong JSLocalField slots. The failure would then be subtle rather than immediate. Overloads of the same short name on the type would also make the lookup ambiguous, which I should rule out. The helpers after edvDebugPause in this method, if there are any, need the same treatment. The other generated Where classes in the project probably do too.

A test should build each of these helpers through Where and assert that it resolves without error. A reflection check should confirm that every method name passed exists exactly once on __VELDETEC__SYSTEM_VISUAL_HTML_CSS__WHERE. Beyond resolution, a behavioral check matters. Calling echo with and without newLine should append to _echocode with or without a line break. edvarvalue should return the variable's Value. edvarvalueserialized should return null for an array-valued ValueSerialized. These checks catch a swapped binding, not just a missing one.